The level, table and delete entries on the ribbon do not track the active sheet's subtotal breaks. The delete buttons never appear at all, even on a sheet with breaks. Level2, Table2 and the entries from 8 up keep whatever visibility they had before. So after moving from a sheet with fewer breaks to one with more, entries the new sheet needs stay hidden. Each time the active sheet changes, the ribbon should show exactly the entries that fit that sheet's break count. Users can then drill, export and delete at every level they actually have.

Right now the ribbon setup method, setLevels, labels the delete buttons from the sheet's "SubL" names. Del k takes SubL k, for k from 1 to 8. It never makes them visible, so they stay hidden from the earlier reset. Level3 to Level7 and Table3 to Table7 are set visible first, and a switch on the break count then hides the extras. Level2, Table2 and Level8 to Level14 with their tables are never set visible in this method. The switch can only hide them. Once a sheet with few breaks hides them, they stay hidden on every later sheet.

The cause is the same in both cases: the method only resets in one direction. The obvious fix is to follow the pattern the method already uses for 3 to 7. Show everything first and let the switch trim to the break count. For the Del buttons I set Del1 through Del8 visible next to Level3 to Level7 before the switch. Level2, Table2 and the 8-to-14 entries go into a small helper, SetLevel1, that sets them visible. setLevels must call it before the switch runs. I still need to check that the call sits ahead of the switch on every path. I'm also adding a MaxBreak constant of 6 to name the limit of breaks the level and export menus offer, past which LimitMsg and LimitMsg1 show. There is also a HasSub field, whose use still needs a look.

For edge cases, I need to check that every case in the switch hides the Del buttons above the break count. Before this, they never needed hiding. A sheet with no breaks, where that branch may not run, should leave nothing stray visible. I also need to check that the switch hides Level2 and Table2 where they don't apply, or they will now show wrongly.

Tests should open a sheet with few breaks, then a sheet with more, and check that the higher Level, Table and Del entries show. Going the other way, they should check that the extras hide. They should also check that the number of Del buttons shown matches the break count.